The recorder plugin's widget-building and data-export code uses placeholder local variable names such as ffff, bla1, dummy1 and fakedata1isIncremental. These names say nothing about what the variables hold: a parameter being recorded, the component looked up by uid, or the "incremental" flag read from the parameter's custom data. That makes the already tricky logic hard to follow, especially where measurement and counter paths branch on that flag. I want these locals to have names that say what they hold, so the code reads clearly. Behaviour must stay exactly the same.

The code walks two component lists, one from searchByTag("Record value") and one from searchByParameterValue("datarecording", "true"). For each component it casts to EVEParameter into a local called ffff. In the first loop that local is later tested against EVEComponentTypes.numberBox to pick the "Measure Value" data type. Further down, two separate code paths read the parameter's customData, deserialize it with JsonConvert, and pull the "incremental" key into a string called fakedata1isIncremental. A null result is normalised to "". In the second path the component is first looked up with searchUID into bla1 and then cast into dummy1. bla1.uid is then passed to getWidget to obtain widget3.

The problem is naming, not logic. ffff, bla1, dummy1 and the "fakedata1" prefix tell a reader nothing. The existing comments already explain subtle points: a missing incremental key yields "", the first path checks for "FALSE" while the chart path checks for "TRUE", and widget3 comes from the recorded parameter's uid. Those comments are harder to connect to the code when the variables have throwaway names.

I'll rename ffff to parameter, fakedata1isIncremental to isIncremental, bla1 to recordedComponent and dummy1 to recordedParameter. The last pair matches the existing comment that describes widget3 as looked up by "the recorded parameter's uid". I'm keeping both the Component and EVEParameter locals rather than collapsing them into one. The code casts back to Component to read customData and uses the Component for uid, so merging them would change expressions and not just names. I also won't touch the "FALSE" versus "TRUE" asymmetry or the String versus string spelling. The comments describe the asymmetry as current behaviour, and this task is meant to be behaviour-neutral.

Scope matters for correctness. ffff appears in both loops as a loop-local, so each needs renaming independently. In the second loop the local is cast but not used in the visible lines, so renaming it is harmless. isIncremental is declared in two separate methods or blocks, and each one is self-contained. I need to check that the new names don't collide with anything already in scope. There must be no field or earlier local named parameter, isIncremental or recordedComponent in those methods, and nothing like a property called parameter on the enclosing class that would be shadowed confusingly. A quick compile will catch real collisions. I'll grep the whole method bodies so no reference to the old names survives in any part I haven't read closely, including the filtering block that drops zero-valued raw rows for incremental parameters.

Nothing outside these method bodies needs to change. The names are locals, so no other file or caller depends on them. The try/catch around the JSON parse keeps its structure, and the null-to-empty normalisation stays in place under the new name.

For testing, the point is that output is unchanged. A useful check runs the data export for three parameters: one with incremental "true", one with "false", and one with no incremental key. It should confirm the same rows, the same zero-filtering for incremental raw data, and the same choice between measurement and aggregated paths as before. It should also cover a numberBox parameter from the "Record value" tag list, to confirm its widget still gets the "Measure Value" data type.